Channel options for preset zones 1–4 need to find the zone in the zone list whose ID matches the zone the user saved in global settings for that preset. Right now there is no way to check a zone against these saved presets, so the preset options cannot be matched to real zones.

PresetContext only holds a GsSettingsData in its GlobalSettings field and has no logic of its own. The settings have four preset fields, ucPresetZone1 through ucPresetZone4. Code that builds the channel options probably needs to look up an NS_DBT_ZONE by comparing its ucZoneId to one of those fields. Because the class is a partial class holding state, a match can be written as an instance method that reads GlobalSettings, and that method can then be passed as a predicate, for example to a Find call. I am choosing four plain methods over one method that takes an index. Each one then works directly as a predicate, with no closure and no switch on a number.

The check is exact equality on ucZoneId, so a preset left at its default value will match any zone whose ID equals that value. The callers probably need to treat "not found" or "unset" on their own side, and that still needs a look. Since GlobalSettings is a field that can be reassigned, each method reads whatever value it holds at call time. Callers in the other partial pieces of the provider must fill in GlobalSettings first. A test should set the four presets to different IDs and check that each method matches only its own zone.